Our enums use inconsistent names for their "nothing" value: NotAssigned, NoWork, NONE, Null, Nothing, Off. This makes checks against the empty case hard to read and easy to get wrong. The empty member should be called None everywhere. In the map district UI, the unassigned district should be referred to as District.None.

UiMapDistrict treats two districts specially. It compares District against District.NotAssigned and District.Castle in two places. One is the exit handler, which hides the shared tooltip only for other districts. The other is ShowTooltip, which returns early for those two. Both checks and the comment above the exit check use the old NotAssigned name. Once the District enum's empty member is called None, these references have to follow. Only the name changes. The behavior stays the same: Castle and unassigned areas still never show or hide the tooltip.

The same cleanup touches other enums, including WorkType, Languages and ColorMask. Some of these are more than renames. In ProjectileMovement, the old ProjectileType.None checks become ProjectileType.Stone. ActivityStateMachine now compares ReceivedEmotion against CharacterEmotionActivityType, which includes a new Unhappy/BellyDanceA range for the sitting trigger. So I won't treat every replacement as mechanical. Any enum value that is serialized by name or stored as an integer probably needs checking before renaming. A test should confirm that the unassigned district and Castle still show no tooltip on hover.